The slime gun's projectile launch code uses names that don't fit what they describe. The spawned projectile object is called "eye", its point light is called "scleraGlow", and a comment in the update loop also talks about "the eye". The projectile is a slime ball, so anyone reading or changing the code is misled. The names and the comment should describe a slime ball and its glow. Nothing the game does should change: spawning, effects, lighting and collision stay exactly as they are.

In SlimeProjectile.Launch, the code creates a GameObject named "SlimeProjectile" and holds it in a local called eye. It positions the object, adds the SlimeProjectile component, and parents the optional ProjectileFx instance under eye.transform. It then adds a point Light stored in scleraGlow, using the SlimeGunWeapon.Green color, range 2.5, intensity 1.5 and no shadows. In Update, a comment before the SphereCastAll talks about "the eye" being barely outside our own collider. None of this has anything to do with eyes, and "sclera" is unclear here. The names probably come from some other projectile and were never updated, which makes the code harder to follow.

The fix is purely a rename. I'll change eye to ball and scleraGlow to glow, and reword the comment to say "ball". I'm keeping the GameObject's string name "SlimeProjectile" as it is, because other code or tooling may look the object up by that name. The locals are private to Launch, so nothing outside the method can depend on them. I'll make sure every use is renamed: the AddComponent call, the transform assignment, the Instantiate parent argument and all the Light property setters. Missing one would break the build rather than behaviour, so the compiler will catch it.

Other files in the project are getting similar readability renames in the same pass, so this fits that effort. No new test is needed. The existing behaviour to check is that a launched projectile still carries its FX child and a green point light with the same settings, and that its sweep still ignores the shooter's own colliders.